Resetting a player's run with Shift+P must still leave no recorded game time and no high score, as it does today. The mode test for this checks whether the "GameTime" preference key exists rather than whether a real time is recorded. It should check the value instead, so the check holds even if the key stays after a reset.

Right now the test asserts `PlayerPrefs.HasKey("GameTime")` after the first death, then asserts the key is gone after the hold LeftShift / press P / release LeftShift sequence. The high score check beside it already compares values through `getHighScore(-1, 0)`. The reset code in other files is changing, and I suspect it may no longer delete the key outright, perhaps writing a placeholder instead. I still need to confirm that. If it does, the key-presence checks fail even though the behaviour is correct. They also pass too easily if something leaves a stale key with a meaningless value.

I'll read the value with `PlayerPrefs.GetFloat("GameTime", -1f)` and treat -1 as "no time recorded". After the death it must differ from -1, and after the reset it must equal -1. This works whether the reset deletes the key or stores -1, and it matches how the high score is checked. One thing to check: a real recorded time must never be exactly -1. The later steps (Escape presses, the handed-over data) stay as they are.